The fight-boss and set-point code refers to enum members by names that follow no single convention. The same boss ranking category shows up as SCREAMING_CASE in one file (CHALLENGE, HIT_HEAP, FIRST_KILL) and as long romanized phrases in another (XiaJiShangQi, DanCiShangHaiZuiJiaZhe). Award types and reward modes are all-caps too. This makes it hard to tell that two call sites mean the same category, and easy to pick the wrong one. All callers, including the boss award row, should use one consistent set of readable PascalCase names. Behaviour must stay exactly the same.

BossAwardUnit switches on bossXml.eType in two places. The first picks the self-count label. CHALLENGE and SKILL get string 10010 plus selfNum. The four hit categories (HIT, HIT_HEAP, HIT_SKILL, HIT_NORMAL) get string 10011 plus selfNum. Any other type leaves the label alone. The second switch formats m_FirstPlayer: FIRST_KILL uses string 10003 with the name, and CHALLENGE and SKILL use 10009 with the name and firstNum. Further down, eAwardType is checked as HERO, EQUIP and ITEM, once in the switch that builds the hero, equip or item unit and once in the if-chain that maps to AwardInformation.GetRewardType.

Each caller names the same categories differently. FightBossObj uses pinyin-style names for what BossAwardWnd and this class call FIRST_KILL, HIT and so on. SetPointWnd uses MAIN and PERMANENT for reward modes and HERO, EQUIP, ITEM for award types. I'm moving everything to one PascalCase vocabulary. Killer replaces FIRST_KILL. SingleHit, HeapHit, SkillHit and NormalHit replace the hit categories. ChallengeNum and SkillNum replace CHALLENGE and SKILL, and the award types become Hero, Equip and Item. The new names match the data fields they index (SingleHits, HeapHits, SkillHits, NormalHits, ChallengeNums, SkillNums), which is the main reason to choose them over either existing spelling. The inviter row in FightBossObj becomes Discoverer.

I could keep the old names as aliases on the enums so callers migrate gradually. That would leave two spellings for each category, which is the confusion I'm trying to remove. So I'm renaming in place and updating every caller in one go. In this class that is a mechanical substitution: no branch gains or loses a case, the default branches stay as they are, the string IDs 10010, 10011, 10003 and 10009 stay, and the Hero/Equip/Item mapping to GetRewardType is kept one-to-one, with None for anything else.

The main risk is how these enums are filled. If eType and eAwardType are parsed from the XML tables by member name rather than by numeric value, renaming the members changes what loads, and unmatched rows could silently fall to defaults. That still needs a look before I rely on the rename being harmless. The underlying numeric values should also stay the same, in case anything is stored or sent over the wire as an integer. A second risk is grouping. FightBossObj's old names have to map onto the same members this class uses, so the label logic stays consistent across windows. I need to check that each pinyin name lands on the category it actually meant.

Other callers need the same treatment. BossAwardWnd's ranking switch and FightBossObj's name-collection switch need matching renames. SetPointWnd needs Main and Accumulate for reward modes, and Hero, Equip and Item for award types. It also moves to the renamed PopupWnd.MainType and MinorType members. Any remaining references elsewhere in the project will fail to compile once the old members are gone, so the build itself will flag what I miss.

A test should pin down the observable mapping rather than the names. ChallengeNum and SkillNum should produce the 10010 self label and the 10009 first-player format. Each of the four hit types should produce the 10011 label. Killer should produce the 10003 format. An unlisted type should leave both labels untouched. On the award side, Hero, Equip and Item should each build the matching unit and map to the matching GetRewardType, and any other value should map to None. A loading test that reads a known boss row and checks its eType and eAwardType would catch a by-name parsing break.